The host application switches on navigator popup commands using its own names, some of which the command enum lacks, so it cannot compile against the navigator. Make the enum cover every command the host handles, including its alternative names for existing commands, without changing what the navigator sends.

The command enum ends at InitializePartFast, and the navigator raises its popup events with values like EditAttributes, ShowHidePart, ShowAllParts, ReversePartsVisibility and PartZoom. The host handles more commands than the menu sends, such as ActivateAttribute, FindPartNext, the edge cable and path link commands, and BreakAllConnections. It also refers to some of the existing ones by other names: ShowAttributeDialog, HideParts, ShowAll, ToggleVisiblity and Zoom. I keep that misspelling because the host probably uses the name as written. Renaming the enum members would break the navigator's own code, so I append the missing values as new members. I add the alternative names as aliases set equal to the existing members, so they share the same underlying value.

Because the aliases share values, a host switch that has case labels for both names of one command will not compile. That probably needs a look on the host side. Appending keeps the existing numeric values stable. A test should pin down that clicking the hide item yields a command equal to HideParts with BoolValue false and the right item.